The getsusho table row record carries the name of the 中気 that starts the row, even though the table already keys rows by that term. The value is duplicated and likely unused by callers. It should be dropped from each row so the row holds only the general and its branch, and the data is kept in one place.

Today GetsushoRow carries three things: StartTermName, the Getsusho and the Branch. While GetsushoTable parses each line, it builds the row from term, the parsed getsusho and the branch. It then stores the row under _byStartTerm[term] and _byBranch[row.Branch]. The term is therefore the dictionary key, and it is also copied into the row. That copy is redundant. A caller who reaches a row through the start term already has the term. I suspect nobody reads StartTermName, but I still need to check.

I will remove the field from the record and from the constructor call, and update the summary comment. Keeping the field "just in case" would let the two copies drift apart. Any consumer that reads row.StartTermName, probably a lookup by branch that wants the term back, has to be changed first. It can keep the term itself, or I can add a reverse lookup if one turns out to be needed. Tests that build GetsushoRow with three arguments need updating. They should still check that a lookup by start term and a lookup by branch both return the same general and branch as before.